The AMTA loudness scan can read past the end of the data, or past the extension block, when a candidate record sits near either edge. I want it to consider only records that fully fit, so truncated or tightly packed files parse without out-of-range reads.

The scan in AmtaLoudness starts at amtaOffset + 52 and steps 4 bytes at a time toward extAt, which is amtaOffset + 36 plus the offset read from there. At each step it reads a type word and checks that it lies in 0x40–0xFF and ends in nibble F. A record is that 4-byte word plus five 4-byte floats, which is 24 bytes. The loop guard and its comment, however, assume 20 bytes: at < extAt - 19 and at + 20 <= data.Length. So the fifth float, at at + 20, can land beyond data.Length, which throws on a span slice, or can spill into the extension region.

The fix keeps the loop's shape and uses the real record size in both limits: at < extAt - 23 and at + 24 <= data.Length. The comment changes to match. This still accepts a record that ends exactly at extAt or exactly at the end of the buffer. I am not moving the bounds check into the body, because the loop condition is where the record size already lives.

Tests should cover three cases. A buffer that ends 20 to 23 bytes after a valid-looking type word must not throw. A record flush against extAt must still be found. A record crossing extAt must be ignored.